The weighted histogram drops the first sorted entry's share of the weight. Because of this, the class totals do not add up to the total weight, and one class is undercounted. Each entry's share should be counted, so that the classes sum to the total weight.

The class loop walks sortWeightedCache, whose keys are cumulative weight fractions sorted by value. Each entry adds the step from the previous key, multiplied by totalWeight, into the class its value falls in. The loop starts at index 1, so the first entry's own fraction is never added. The comment even admits this. The classes therefore sum to totalWeight times the difference between the last and first keys, not the full total, and whichever class holds the smallest value comes up short. I'll start the loop at 0 and take the previous key as 0 for the first entry. That keeps the existing per-step logic instead of special-casing the first entry outside the loop.

The existing clamping into edge classes still covers values outside the class range. A single-entry cache now yields its whole weight instead of nothing. A test should check that the class values sum to the total weight. It should also check that the lowest entry's weight lands in its class.